The chart X-axis setting only accepts the names RelativeTime, AbsoluteTime and SampleCount. The pages describe the same choices in other words, such as Duration, Clock, Time, Index or SampleNumber, and those names are not accepted. Any of these words should select the matching mode, so page wording and saved settings line up.

Today ChartXAxisMode has three members, RelativeTime = 0, AbsoluteTime = 1 and SampleCount = 2. Parsing by name probably fails on anything else, so a page or saved value that says "Duration" or "Clock" either throws or falls back to a default. I could write a translation table wherever parsing happens, but aliases on the enum keep every consumer consistent at no cost. So I define Duration = RelativeTime, Absolute/Clock/DateTime/Time = AbsoluteTime, and Index/SampleNumber/Sequential = SampleCount. The underlying values are unchanged, so stored numbers still mean the same mode.

The catch is that aliases share values, so Enum.ToString and Enum.GetValues probably hand back an arbitrary or duplicated name. I still need to check the other code for those calls: switch statements, mode pickers that list GetValues, and serializers that write names. A switch that names both a member and its alias won't compile. Tests should confirm that each alias parses to the right canonical value, that the numeric values stay 0, 1 and 2, and that the UI list shows each mode only once.